When only part of the arrow-shaped form is repainted, for example after another window uncovers a strip of it, the background and arrow outline come out wrong in that area. The shape should look the same however small the repainted region is.

The paint handler works out cornerSize as CORNER_RADIUS + 2. It then passes the incoming PaintEventArgs straight to DrawBackgroundWithArrowUp, DrawBackgroundWithArrowLeft or DrawBackgroundWithArrowDown, depending on arrowDirection. Those helpers probably build the rounded shape from e.ClipRectangle. That rectangle is only the invalidated region, not the whole form, so a partial repaint draws the shape over the wrong bounds. The arcs and arrow land in the wrong place and the result looks broken.

I could rewrite each helper to use ClientRectangle, but that means three bodies to change and keep in sync. It is simpler to build one new PaintEventArgs from the same e.Graphics and ClientRectangle and pass it to whichever helper runs. The Graphics keeps its own clip, so drawing still stays inside the dirty area. The helpers still need a look in case they read anything else from e. A test should invalidate a small sub-rectangle and check that the pixels match a full repaint for each arrow direction.